Exporting the settings barcodes from the settings-code page is broken. Saving to PDF or to Word does not produce the barcode pictures: the page renders each barcode and saves it into a memory stream, but the document step gets nothing usable from that stream. In the Word export the 2D codes, when they do appear, are also squashed to a wide 250 by 100 box, which distorts a square code and can make it hard to scan. Both exports should carry every selected 1D and 2D code as a readable image, with 2D codes kept square.

On this page every export path follows the same steps. It creates a MemoryStream, calls Save on the barcode's BarCodeImageBitmap to write into it, and then hands the stream straight to the consumer. For PDF the consumer is the System.Drawing.Bitmap constructor, whose result goes to PdfImage.FromImage. For Word it is paragraph.AppendPicture. After Save the stream's position sits at the end of what was written. Both consumers read from the current position, so they see an empty stream. The image either fails to load or comes out blank. The comment near the Word 2D block says AppendPicture "reads the stream's contents", and that hides the problem.

The smallest fix is to set stream.Position = 0 right after each Save and before the stream is read. I could instead copy the bytes out with ToArray into a fresh stream, but that adds a buffer at every call site for no gain. Rewinding keeps each block as it is. There are six call sites, and all of them need it: the 2D and 1D loops in the PDF export, and the 2D block plus the three 1D variants in the Word export, one for each text placement. I'll fix the misleading comment while I'm there.

The second issue is separate. In the Word export the 2D picture gets Width 250 and Height 100. A 2D code is square, so I'll make it 250 by 250 and update the comment to match. The 1D pictures stay at 250 by 100, because a wide box suits linear codes. The PDF sizing is handled elsewhere, and I'll leave it alone.

A test should run the real page end to end. It loads a device catalogue, applies a couple of changed commands, and generates both 1D and 2D codes. It should then check that each image decodes back to its BarCodeText. Next it saves through a stubbed storage provider. A cancelled dialog must write no file. A chosen path must give a PDF whose text contains the title, for both the 1D and 2D tabs, and a docx that holds the pictures. Ideally the test also checks that the embedded pictures decode again and that the 2D ones have square dimensions in the document.